Typing in the invoice's search box crashes when a line leaves its product, depot, serial or unit cell empty, which is common on half-filled invoices. Searching should show the lines that contain the text and hide the others, whatever cells they leave blank.

The search handler loops over `grid1` rows up to `Rows.Count - 1`. For each row it calls `Value.ToString()` on the product, depo, serial and unit cells and checks whether any of them contains the trimmed search text. An empty cell has a null `Value`, so `ToString()` throws. The `||` chain only short-circuits on a match. A row whose product doesn't match goes on to read depo, and if that is null it crashes. A row that matches on product never reaches the empty cells, which is why the bug only shows on some lines.

I'll read each cell with `Convert.ToString`, which turns null into an empty string. I could null-check each cell with `?.` and `?? ""`, but four of those get noisy, so `Convert.ToString` keeps the condition readable. An empty string can't contain non-empty search text, so a blank cell simply doesn't match. I'll update the comment above the loop so it stops saying a null throws. The loop still stops one short of the last row. The test should fill only the product cell on two rows and search for "102". The first row must end up hidden and the second visible, which covers the case of a non-matching product followed by empty cells.